Some identifiers in the PelbeRex scripts are named inconsistently. In this screen, the private field holding the selected club's short name is written nomedoTime, unlike the camelCase used elsewhere. The names should follow one convention so the code reads consistently and is easier to search, with no change in behaviour.

The field nomedoTime holds the club name used to pick equipeAtual. It starts as "AMÉRICA-MG" in setup, AtualizaLista compares it against each NomeCurto in atual.equipes, and NomeDoTime() sets it from ddTimes.captionText.text. The lowercase "d" breaks the camelCase used for other fields such as equipeAtual. It also reads badly next to the public method NomeDoTime. This belongs to a wider naming cleanup across the project, along with atualizatela, precoestadio and paraOndevai in other scripts.

The field is private, so renaming it to nomeDoTime only touches the declaration and its three uses here: the initial assignment, the comparison in the loop and the assignment in NomeDoTime(). The C# field and the method differ only in the case of the first letter, which the language allows. I leave the method name alone because the dropdown may call it by name from the scene. A rename of that would break the wiring. This is purely a rename. A check only needs to confirm that the code compiles and that choosing a club in the dropdown still refreshes the list.